In the demo's CFDI 4.0 cancellation, a successful cancellation clears the motive combo. If the user then cancels another UUID without choosing a motive again, the form fails instead of reporting the problem. It should show the usual invalid-motive message and carry on.

Each cancellation path reads the motive with `cmbMotivo.SelectedItem.ToString()`, and there are three such reads. After a successful cancellation the form resets `cmbMotivo.SelectedIndex` to -1, which the existing test already asserts. So on the next click `SelectedItem` is null, and the call throws instead of producing a user-facing message. I could add a null check with its own message at each of the three places. Switching to `Convert.ToString(cmbMotivo.SelectedItem)` is simpler: it turns null into an empty string, so the motive takes the same route as any other invalid code. The existing rejection then probably reports it, with nothing in the slot where the code would go.

The test extends the existing scenario. It unchecks `chkCancelaCFDIExterno`, enters a fresh folio, clicks `btnCancelaCFDI40` without choosing a motive, and re-checks the box. It then pins the second-to-last message to exactly "El motivo de cancelación  no es válido", double space included. The final external case must still end with "Total del CFDI inválido.", and the success count stays at 3.